The code still lives under namespaces with the product version in them (QuaviFenV5 and its sub-namespaces such as QuaviFenV5.DonneesInitiales). The version number then leaks into every using directive and into every fully qualified type name, and each new major version would mean renaming everything again. The namespaces should be plain QuaviFen.* with no version, consistently across the codebase. The code must keep building and behaving exactly as it does today.

This file declares DonneesProjet in QuaviFenV5.DonneesInitiales. It imports eleven QuaviFenV5.* namespaces and a static import of QuaviFenV5.Actions.KReaAction. It names the interface as DataExchange.ITransposable, and it spells out QuaviFenV5.Actions.KReaAction as the key type of the SerializableDictionary that gathers the anchor efforts at their maximum values. Every one of those references except DataExchange.ITransposable carries the version prefix. The rename has to run across the whole project in one go, or nothing compiles.

I'll do a straight rename to QuaviFen.* here and in the sibling files, not keep aliases or a bridging V5 namespace. A half-renamed tree would just shift the problem to later. While I'm here, I'll drop the DataExchange import and qualifier and refer to ITransposable unqualified. ProprietesEcran in the same namespace already does this without importing DataExchange, so I need to confirm where ITransposable resolves now. The Calculs import also goes. I should check that nothing in DonneesProjet still needs a type from that namespace. Elsewhere, the same sweep shortens nested-type references, for example ProjectOptions.EnumTypeProjet becomes EnumTypeProjet and KReaAction.EnumActions becomes EnumActions. Those other files need their own check that the short names resolve.

The risky edge is persisted data. The class uses XML serialization and SerializableDictionary. If any saved project or setting records a full CLR type name (through reflection, an XmlInclude, or a type-name lookup), the namespace change could break loading of older files. That still needs a look. A test should load an existing project file after the rename and check that the anchor-effort dictionary, keyed by KReaAction, and the rest of DonneesProjet come back intact. A full build is the other check.